Several Sequence and File menu commands have no working code behind them in the sequencer tab. These are Add Subsequence, Add Loop Level, the RGB aggregate commands, Export/Import Grid Configuration, Skew All, Manage Archived Props, and Export as FSEQ (V1 and V2). Users cannot reuse a grid layout across sequences. They also cannot hand a sequence to players that read FSEQ files. The tab also does not take its colours from the dock panel's theme. The status-bar update still refers to an outdated play-state type. These commands should work, and the tab should match the active theme.

Today the tab handles tree selection and the status bar. It has no handlers for these menu entries. The status-bar guard compares `PlayState` with `ControlPlayState.Stopped`, but the play-state enum is now `PlayStateEnum`. The using list also pulls in namespaces like Spectrogram, Fonts, Interfaces, Networking and `LORCommonControls.Primitives` that this file probably no longer needs. I'll drop those and add `ZenriVel.DotNetShared` and `ZenriVel.OS.Windows`, which probably provide `ToSKColor` and the Windows helpers. I'll also switch the guard to `PlayStateEnum.Stopped`.

Every command starts with the same guard: return if `Sequence` is null, and, except in Export Grid Configuration, return if `CheckProtected` with the command's title says so. This follows the pattern the tab already uses, so a protected sequence stays read-only. Each command other than the grid-configuration ones then delegates the real work to `SequenceClass` and does only UI work itself: dialogs, setting `UnsavedChanges`, and reloading the tree or grid.

Add Subsequence also needs `Sequence.Preview`, and it returns if the dialog is cancelled. It then calls `Sequence.AddSubsequence` and loads the new row's events with `LoadSubsequences`, but only after `GridTreeReloadMain` has rebuilt the tree. Add Loop Level appends at index `LoopChannels.ChannelCount` and reloads with `LoadTree0`. Deleting RGB aggregates loops over `Sequence.DeleteRGBAggregate`, marks the sequence unsaved and refreshes. The aggregate editor and the archived-props manager need real dialogs. Until those exist, they fail loudly with a description of what they must do, so it is clear that these dialogs still need building.

Skew All reuses `SkewPrompt` with `AllEventCollections` over 0 to `TotalCentiseconds`, so the skew dialog and undo path are shared rather than duplicated. FSEQ export calls `Sequence.WriteFseq`, which keeps the frame-writing logic in the sequence class. The control only picks the path and defaults it from `Filepath` when there is one. It sets the wait cursor and clears it in `finally`, and it reports `IOException` or `UnauthorizedAccessException` through `ShowMessage` and logs the channel count.

For grid configuration I'll write a small XML file with `XmlWriter`: a `gridViews` element with one `view` per named view, and nested `node` elements carrying id, category and expanded state. I prefer this over a serializer because `TreeState` is a plain tree, and the format stays easy to read. Export first calls `GridViewPopulate(CurrentGridView)` so the current on-screen layout is captured, and it skips system views. Import has several edge cases:
- An unreadable file (XML or IO error) produces a message rather than a crash.
- A view with no name is skipped.
- A new name is skipped when `GridViews.LimitReached`.
- System views are never overwritten.
- An unknown category falls back to `Group`.
- Rows the sequence lacks are kept in the layout and simply left out when the view is shown, so one file can serve many sequences.

The sequence is marked unsaved and the view control updated only when something was imported.

`UpdateTheme` sets the tab's background and text colours from the dock theme's palette, and also the select-actions panel. It walks the control tree with a stack and applies the theme to every `ToolStrip`, then to the tab's context menus. I think `contextMenus` already lists those menus, but I need to check. It also returns early when `DockPanel` is null, since it may run before docking.

Tests should cover these points:
- Grid-config export followed by import reproduces the same ids, categories and expansion.
- Import ignores system views and nameless views.
- A bad category parses as `Group`.
- Add Loop Level appends at the end.
- Every command is a no-op for a missing sequence, and every command except Export Grid Configuration is a no-op for a protected one.